A driver's hash code can disagree with its equality check, which compares names, so equal drivers may land in different hash buckets. It also throws when a driver has no identification. Dictionaries and sets of drivers need hashing that is consistent with Equals and never throws.

Today GetHashCode returns IxDriver's hash when IxDriver is positive, and otherwise calls GetHashCode on CurrentCardIdStr. Per the existing doc comment, Equals compares names, so two drivers Equals treats as equal can have different keys or card strings and hash differently. That breaks the hash contract, and HashSet or Dictionary lookups will miss. CurrentCardIdStr is null when there is no identification, so the fallback throws a NullReferenceException.

I'll hash only on FirstName, using StringComparer.CurrentCulture. I still need to confirm that Equals really compares FirstName under the current culture. If Equals also compares other name fields, hashing a subset is still valid, just coarser. Hashing IxDriver or the card ID cannot work, because Equals ignores them. A null FirstName maps to the empty string, so nothing throws. Tests should check that culture-equal drivers with different IxDriver values hash the same, and that a driver with no identification and a null FirstName hashes without throwing.